Code that uses these SparkManager type enums needs members they don't yet have: a Galdevia entry in the first enum and a chat type in the second. Callers also expect to call the E164 type "phone". Chat must convert to and from its text name the way the other types do.

The first enum ends at LOTUS = 7. The second runs up to MSEXCHANGE = 8. Its GetNameFromType and the matching name-to-type lookup cover only the existing members. Any other value becomes "" or UNDEFINED. So a chat type has no place in the enum, and it would not survive being turned into a string and back. Other enums in the project are getting extra members and aliases at the same time, so callers probably use several names for one value. I follow that pattern and add PHONE as an alias of E164 rather than a new value. That keeps the numbering as it is, and one value maps to one name.

I give the new members explicit numbers that come after the existing ones, GALDEVIA = 8 and CHAT = 9. This leaves every existing value unchanged in case stored data depends on it. "chat" goes into both conversion methods. GALDEVIA gets no string mapping here, so its conversion still needs a look. Tests should check that CHAT round-trips through "chat", that PHONE equals E164, and that an unknown name still gives UNDEFINED.